The generic table-browsing grid in the client shows raw database column names as headers, and it also shows the internal rowid column. Users should see the friendly column aliases recorded in the table remarks, and the rowid column should be hidden.

Right now LoadData only binds dataGridView1.DataSource to the DataTable from Query(). The grid therefore auto-generates a column for every field, headed by its raw name, including rowid, which is probably only needed internally to identify rows. The remarks metadata already exists: TablesRemark.GetTableRemark looks up a table's description, and its Cols entries carry an Alias. I'll use that lookup keyed by _tableName rather than hard-coding header text, so every table this form can show gets consistent labels. It needs the Sky.Tax.SysPermHelper namespace.

After binding, I hide the rowid column and relabel each column whose name is found in table.Cols. If GetTableRemark returns null, or a column has no entry, the raw name stays as the header. Indexing Columns["rowid"] assumes Query() always returns that column. I still need to check that, because a missing rowid would throw.

A test should load a table that has remarks. It should check that rowid is not visible and that a column with an alias shows the alias as its header, while a column without a remark keeps its own name.